In RulesBaseTests, two tests, ApplyingMovesPutsTheRulesBackInOrder and ExplicitDefinitionSearchEndsOnASetOfRules, each build the same four-rule set inline, "a = 1" through "d = 4". This fixture should be defined once and shared. Then the tests stay short, and a change to the sample rules happens in one place rather than drifting between copies.

Both tests open with the same four lines. Each one makes a new RuleSet, loops over the strings "a = 1", "b = 2", "c = 3" and "d = 4", and adds MakeRule for each. The first test then clones the set and applies MoveRule calls. The second runs ExplicitDefinitionExists for Variable "a" on a background task and checks that it finishes within 5000 ms and returns False. Neither test changes the set before using it. So a private helper in the test class that returns a fresh RuleSet of those four rules is enough.

I prefer a function that builds a new set on each call over a shared field or constructor-level fixture. A field would be tempting, but the first test works on a clone and other tests might mutate their set. Separate instances keep the tests isolated, and xUnit's per-test class instances would cover a field too. The helper can sit next to MakeRule. The assertions stay as they are. Apart from removing the duplication, both tests should behave exactly as before, including the wait bound and the false result from the search.